The appointment-kind checks spell out the raw identifiers "treatment" and "note" as literal strings in several places. These places include the appointment option menus, the repeat shortcut, the edit-appointment save check, and the list of kinds offered to the user. A typo in any one copy would silently turn a treatment into an unrecognised kind, and nothing would catch it. I want every comparison and every definition of these two kinds to refer to one shared definition. Behaviour should stay exactly the same, and the kind identifiers themselves must not change.

Today this helper compares `AppointmentType.Kind` against the literals "treatment" and "note". It does so in four places: the repeat-shortcut condition, the decision whether tapping an appointment opens `EditAppointmentViewModel`, the decision whether the edit option appears in the action list, and the journal-edit option that is hidden for Abakus users. The same literals appear where the kind list builds `AppointmentTypeKind` objects with `Id = "treatment"` and `Id = "note"`, and in the edit view model's save guard that demands a patient for a new treatment. Because each site repeats the string by hand, the definition and the checks can drift apart without the compiler noticing.

I am putting the two identifiers as constants on `AppointmentTypeKind` itself, named `APPOINTMENT_TYPE_KIND_TREATMENT` and `APPOINTMENT_TYPE_KIND_NOTE`, since that class already owns the `Id` these values populate. A C# enum would be tidier, but `Kind` is a string that probably comes from stored or served data. An enum would force parsing and would risk a different textual value, so string constants keep the values byte-for-byte the same. The null-conditional `AppointmentType?.Kind` forms stay as they are, so a missing type still just fails the comparison. The repeat shortcut still dereferences `AppointmentType` without `?.`, and I am not changing that here.

Everything else in the file is untouched: the date and patient conditions, the Dutch option labels, and the navigation. While I am in these files I will also tidy a few unclear names: `bb` becomes `builder` in the `ToLongString` methods, `_minutesConstant` becomes `_defaultDurationMinutes`, and `azureAdBtc` becomes `isAzureAdB2cUser`. I still need to search the rest of the project for remaining "treatment" or "note" literals. A test should assert that the constants equal "treatment" and "note". It should also assert that a treatment appointment still offers journal editing for non-Abakus users, and that note appointments still navigate to the edit view.